Several methods in GameManager are hard to read because their parameters have vague names such as obj and vc, and because they carry leftover locals that do nothing. AddWeaponUnits stores the inventory result in a variable that is never read. PickUpWeapon copies its index into a needless local. SpawnPool_Spawn, CreatePickUpWeaponItem and PickUpWeapon should have parameter names, and matching doc comments, that say what the value is. Behaviour must stay exactly the same. The aim is code that is easier to maintain and compiles without unused-variable warnings. Similar tidy-ups are going on in other scripts at the same time.

As things stand, AddWeaponUnits calls TryGiveUnits on the player's vp_PlayerInventory and writes the result to isCanAdd, which nothing reads. The comment above it already says the result is ignored. SpawnPool_Spawn takes a Transform named obj and passes it to _spawnPool.Spawn. CreatePickUpWeaponItem takes a Vector3 named vc, bails out when fewer than one person is left alive, spawns the pickup, and places it 0.7 units above vc. PickUpWeapon takes a GameObject named obj. Inside its bounds check it copies weaponIndex into a local called index, uses that to look up WeaponManager.Instance.weapons, and then despawns obj.

None of this is a runtime bug. The problem is readability and noise. obj and vc do not tell a reader that one value is a prefab, one is a drop position and one is the pickup item being returned to the pool. The unused bool and the pointless index copy make a reader wonder whether something was meant to happen there. I will rename the parameters to prefab, position and pickUpItem, and update the param tags in the doc comments to match. I will drop the assignment in AddWeaponUnits but keep the call, because it has a side effect. I will index weapons with weaponIndex directly.

I could start checking the TryGiveUnits result, but that would change behaviour: at present, refused units are silently lost. That belongs in a separate change. This one only renames and removes dead code.

A few things need care. Parameter renames in C# can break callers that use named arguments such as obj: or vc:. I still need to search the project for calls to SpawnPool_Spawn and CreatePickUpWeaponItem, and probably also PickUpWeapon, to confirm that none of them pass arguments by name. Positional calls are not affected. The bounds check in PickUpWeapon stays as it is, Count greater than weaponIndex. An out-of-range index still gives no weapon, and the pickup is still despawned. Negative indices are not handled now and will not be after the change either. The related edits elsewhere are of the same kind: renamed locals, parameters and fields, removal of unused values, and an enum comparison instead of a cast. None of them depend on these names.

A test only needs to show that behaviour has not changed. A pickup created at a given position should appear 0.7 units higher with identity rotation and unit scale. Picking up with an in-range index should add the weapon and select it by name. Picking up with an out-of-range index should add nothing and still return the item to the pool. Finally, the project should compile with no new errors from callers.